The DB2 provider's function helpers still target the old function type and its `SpecificName`, `Schema` and `Signature` members. The rest of the provider now works with the current user-defined function object model. Because of that, the COMMENT ON text built for a function can come back empty, and the SQL-body dirty check may not accept the function objects callers pass in. Both should work with the current model. The generated COMMENT ON SPECIFIC FUNCTION and COMMENT ON FUNCTION text should use the function's schema name and a correctly quoted function name, so user comments on functions are kept when scripts are generated.

Today `GetFunctionBeginningString` casts its `IFunction` to `IBMObjects.Function`. When the object is not that type, `func` stays null and the method returns null, so no comment text is produced. The SQL-body dirty check has the same dependency through its parameter types. The neighbouring DB2 code (drop DDL, OLE DB validation) now uses `UserDefinedFunction`. It reads the schema through `ServerCore.SchemaName` and the specific name through `GetSpecificName()`, and it names the routine with `Routine.GetQuotedName()`. I am moving this file onto the same members: the cast and both `isSQLBodyDirty` parameters become `UserDefinedFunction`.

For the unqualified COMMENT ON FUNCTION form I use `GetQuotedName()` in place of the old signature. `Routine` also offers `GetSignature`, but that needs a connection and an errors out-parameter. It also produces the CREATE header, with IN/OUT modes and data types, which is the wrong shape for a COMMENT ON target. `GetQuotedName()` matches what the drop DDL already emits.

Some edge cases. The specific name defaults to an empty string, so the existing null-and-length test still routes an unnamed function to the plain FUNCTION branch. An empty schema still leaves the name unqualified. A null `Name` quotes to an empty string. Mixed- or lower-case names get double quotes, with embedded quotes doubled. I still need to confirm that `UserDefinedFunction` exposes `Comment`. I also need to check that every caller of `isSQLBodyDirty` now passes the new type.

Tests should cover:
- a function with a specific name, which should give COMMENT ON SPECIFIC FUNCTION built from the schema and specific name;
- one without a specific name, with and without a schema;
- a lower-case name, which should come out quoted;
- a non-function input, which should still return null.

In the comment cases, the supplied statement should follow the COMMENT ON line, each ending in CRLF.